When a game ends, the stats that were updated (games played, total currency, last score) are not written to persistent storage at that moment. If the player quits on the game-over screen, the run's progress can be lost. Game-over stats should be saved as soon as the game ends, and tests should check this.

At game over, GameManager updates GameDataSingleton.GetInstance: it sets LastGameCurrency, adds the run's coins to TotalCurrency, and sets LastScore. It then goes on to UpdateLeaderboardAndAchievements without saving. The data probably reaches storage only on some later step. The play test only checks the saved data at the very end, after release and the return to gameplay, so it passes even if nothing is written at game over. I'll call SaveData right after LastScore is set, so the stats persist the moment the game ends and do not depend on what the player does next.

In PlayTests, I'll move the reload-from-DataPath assertions to right after the loseGame state is reached and before "release". They check that TotalGamesPlayed is 2 and that TotalCurrency and LastScore match the CoinsLabel and ScoreLabel. The extra save may also affect the rewarded-ad flow in ScoreTests. That test should open the score view explicitly instead of relying on "wait 1" before calling BannerAction.